In the clsFDI constructor, the parameter called f_instrid is documented and used as the D/I instrument ID, and the one called di_instrid as the F instrument ID. Anyone reading the signature or passing named arguments gets them crossed. The parameter names should match their meaning and the fields they fill.

Today the fourth argument is commented as the D/I instrument ID and goes into DI_INSTRID, and the fifth is commented as the F ID and goes into F_INSTRID. Positionally that is right, but the names are crossed: the fourth is called f_instrid and the fifth di_instrid. A reader who trusts the names sees two swapped assignments. A caller who uses named arguments, such as f_instrid: someF, gets the F ID stored in DI_INSTRID. I swap the two names and their assignments together, so the signature, the comments and the fields all agree.

I keep the parameter order, so positional calls keep putting the same value in the same field. Named-argument calls change meaning: code that passed f_instrid or di_instrid by name and relied on the old crossed routing now gets the opposite field. I still need to search the callers for named uses. A test should build clsFDI with distinct values, both positionally and by name, and check that DI_INSTRID and F_INSTRID each receive the intended ID.